After a nameplate preview or update, the code that checks whether the body's final size differs from the requested width, height and thickness looks up the body object by the fixed id "nameplate-body". Generated nameplates do not get that id, so the check fails or finds nothing. The depth-clamp status message needs to find the real body object so that it appears reliably.

Right now the code compares the final body size with the instance's Measurements using `candidate.Objects.Single(o => o.Id == "nameplate-body")`. That only works if the body object is literally called "nameplate-body". Template placement names objects through `CadProceduralGraph.ObjectId`, built from the program id, the template node id and "template_" plus the node id. So `Single` probably throws or matches the wrong object, and the clamp message (for example a 5 mm thickness coming out as 3 mm) is never reported.

I'll derive the id the same way placement does. I find the procedural node whose `Template.InstanceId` equals this instance's id and pass the program id and that node id into `ObjectId`. I prefer this over guessing or hardcoding an id pattern, because it follows the placement rule. `Procedural` must be non-null for a placed template, so I use the null-forgiving operator. If no node matches, `First` throws. I should check that this cannot happen in the preview path. A test should place a nameplate whose body gets clamped and assert that the "PreviewDepthClamped" and "UpdatedDepthClamped" statuses show up.